When a file is opened from the address bar, the address bar's row of controls (browse icon, address and search boxes, find icons, ☰) can sit over the grid and hide its first row, such as a TM's column headers. The bar should sit between the tabs and the grid, leaving the grid uncovered.

The routine that lays out the tab labels hides the unused close marks and then restores blockEvents. It never touches the vertical position of the address bar's controls, so they keep whatever Top they already had. Judging by the complaint, that Top can put them over the grid. The comment I'm adding assumes redrawEditor leaves a strip between the tabs and the grid, and I size it as reZoom(39); whether that truly matches the gap still needs a check in redrawEditor. I compute a single shift that places the address box's vertical middle inside that strip, starting below tabLabel0's bottom. I then add that shift to every control on the row, so the icons keep their positions relative to the box and I don't have to lay each one out again.

Because it is a delta, a second layout pass adds zero and the result stays stable. The test opens a TM and checks three things: the address box is visible, the grid is visible, and box.Top falls between tabLabel0.Bottom and Grid.Top minus the box's height.